Picking a picture from the gallery can crash the app or fail silently. If the media service is missing, the product list is empty, or no categories can be loaded, the gallery handler throws. It is an async void method, so no caller ever sees the exception. The user gets no message, and the process may even go down. Any failure while adding a gallery picture to the order should be reported through the app's usual error handling. The user should then stay in a working app. The normal path must behave exactly as it does today.

OnOpenGallery is an async void handler. It awaits GalleryPicture from the resolved IMediaService. If a picture comes back, it lazily fills State.DefaultProduct from PhotographerManager.GetProducts and State.DefaultCategory from a ProductRepository. It then builds an OrderItem from the picture and those defaults. It adds the item only when CheckIfCanAddMoreItems allows it, and it always publishes ChangeTabToOrderMessage. The comments already name several ways this can throw. Awaiting a null task throws when the service cannot be resolved, because the ?. then yields null. First() throws on an empty product list. A null categories result leaves DefaultCategory null, and reading its Id then throws. The database calls and the network fetches can also fail.

The cause is the async void signature. An exception escaping it has no task to land on. It goes to the synchronization context, where it either tears the app down or vanishes, depending on the platform. Either way the user learns nothing. The signature probably has to stay, since the method is bound as a command handler. So the exception has to be caught inside the method.

I could fix each cause on its own, with FirstOrDefault, null checks on the service and on DefaultCategory, and an early return. That covers only the failures I can list. The repository and network calls can still throw for reasons I cannot predict, and each guard would still need some way to tell the user. I'll wrap the whole body in a try and catch Exception. The catch hands the exception to ExceptionHandler, which this class probably already uses elsewhere, so gallery failures are reported the same way as other errors. I'll keep the existing comments and reword the DefaultCategory one so it says the resulting exception is now reported. I won't change the logic inside the try. That keeps the happy path the same: the tab still switches even when CheckIfCanAddMoreItems refuses the item.

Where the exception is thrown decides what has already happened. If it is thrown while resolving the service, fetching products or fetching categories, nothing has been written and no message is published. State.DefaultProduct may already be set when only the category lookup fails, so the next attempt reuses it. That looks fine. If AddOrderItem throws, the tab switch is skipped. That seems right, because the order was not updated. A null picture still does nothing and reports nothing, since that is a normal cancel and not an error. I need to check that ExceptionHandler does not throw itself and can be called from whatever context the continuation runs on.

Nearby code shares the same async pattern. In the add-to-basket flow, AddOrderItem was called without await, so its failures were lost too. In that flow the broken-images popup should close and go on to the basket. The sending code has a PayPal order id that is cleared before the order is registered, a divide-by-zero in the progress math, and generated file names that can clash within the same second. These probably all belong to the same robustness pass, but they don't affect this handler.

A test should give a media service that returns a picture along with an empty product list. It should then check that ExceptionHandler receives the exception, that no order item is stored, and that no ChangeTabToOrderMessage is published. A second case should use a null categories result, and a third an unresolved media service. A happy-path case should confirm that the item is added and the tab message is published as before. One more case should have CheckIfCanAddMoreItems return false, and it should still publish the message.